The boot test only confirms that TSLocalization reports starting and that a handful of managers exist. It says nothing about the ZENTAVIO manager or the save file information manager. A broken startup for either can pass unnoticed, so the test should cover their log output and their existence too.

Right now the test loads the MainMenu scene and waits up to 600 frames for Started. It then checks that the captured log contains "TSLocalization started" and that TSSceneManager, GameSettingsManager, TSLocalization, TSInput.TSInputManager and MenuGUIManager all exist. The ZENTAVIO manager and SaveFileInformationManager are probably also brought up during boot, but nothing asserts it, so a regression in either would go unnoticed.

I'll replace the single Contains check with a loop over the expected log lines: "ZENTAVIOManager::Done", "ZENTAVIOManager started", "SaveFileInformationManager started" and "TSLocalization started". That keeps each expectation as its own assertion and makes the list easy to grow. I'll also add SaveFileInformationManager.Exists to the existence conjunction. I'm only checking that each line is present, not its order; whether these strings match what the managers actually log still needs a look. The scene, RFSSceneUtil and OverallManagersSceneCreator assertions stay as they are.